An intent that takes a parameter can be bound to a feed, but not to a fixed value. To pass a known constant, callers have to build a constant feed by hand first. Binding such an intent straight to a value should give a parameterless intent, so call sites stay short.

The extension class already has a Capture overload that wraps a value in ConstantFeed.Create using intent.Parameter.Scheduler and then hands it to the intent's feed-based Capture. It does not cover binding the whole TParam of an Intent<TParam, TResult> to a value. I am adding that overload. It builds the constant feed on the parameter's scheduler and calls the instance Capture(Feed<TParam>, name, fileName, lineNumber). Because that method takes a [CallerMemberName] name, I pass nameof(Capture) explicitly, and the caller's file and line are passed on so tracing points at the user's code.

One risk is overload ambiguity when TParam could itself be a Feed, or when the value is null. Other related APIs are changing too: IntentFromAsync overloads for actions, an implicit conversion from StateSetter, and an array-based ToCollectionFeed. Those changes probably explain why some call sites now spell out their type arguments. A test should check that executing the captured intent receives exactly the bound value.